The field that tracks which part tab was selected before the current one is spelled "privious" rather than "previous". The misspelling makes the tab-switching logic harder to read and search, and it looks careless next to the correctly spelled doc comment. Please give the field its correct spelling everywhere it is used, with no change in behaviour.

The private int priviousSelectPartIndex holds the tab that was active before the last PartSelect call, so that tab's UITweener can be played in reverse while the new one plays forward. InitUIData resets it to 0. PartSelect copies selectPartIndex into it before updating selectPartIndex. It is then compared with the new index to decide whether to run the two tweens. The logic is fine; only the name is misspelled. That hurts anyone grepping for "previous" and is inconsistent with the doc comment that describes it.

I'll rename it to previousSelectPartIndex at the declaration and at every use: the reset in InitUIData, the assignment and the inequality check in PartSelect, and the PlayReverse index. The field is private, so nothing outside this class can refer to it, and no serialization attribute sits on it that could break saved data. Still, I should do a quick project-wide search for the old spelling, in case of reflection or string-based references. There is no behaviour to test. A compile plus a manual tab switch, checking that the old tab still tweens back, is enough to confirm that no occurrence was missed.